Getting the service container for PRINORA through `Instance` is not safe when several threads hit it at the same time. On first use, two threads can both find no container and each build one, so callers end up holding different containers. A thread can also get a container that does not yet have all its services registered, and then fail to resolve one of them. The container must be built exactly once, and every caller must always receive one that is fully populated, whether it comes through `Instance` or through `InitPrinoraServiceContainer`.

Today the `Instance` getter checks whether `_serviceContainer` is null and, if it is, calls `InitPrinoraServiceContainer`. Its own comment admits this check-then-create has no lock. The init method starts with an early return for a second call, probably a null check on the same field. It then assigns a new `SctServiceContainer("CacheContainer")` straight to `_serviceContainer` and registers the factories one by one: the file manager, configuration, log, relay and main manager providers, and the monitor services.

That gives two separate problems. First, two threads can pass the null check together and both build a container. One assignment overwrites the other, and anything already handed out from the losing container is orphaned. Second, the field is published before registration finishes. Once it is set, the early return and the getter's check both treat it as ready, so another thread can resolve from a container that still lacks, say, `IPrinoraAppFabricMonitorService`.

My fix has three parts. I build the container in a local variable, do every registration on that local, and assign the static field only at the end, so the field is either null or complete. I make `InitPrinoraServiceContainer` itself exclusive with `MethodImpl(MethodImplOptions.Synchronized)`. A `Lazy<T>` or a private lock object in the getter would also work. I prefer guarding the method because it is public and may be called directly as well as from `Instance`, and guarding it covers both paths without changing the public surface. The existing early return then acts as the second check of a double-checked pattern. Last, I mark `_serviceContainer` `volatile`, so the unlocked read in the getter sees the fully built object and not a stale or reordered value.

There are edge cases. For a static method, `Synchronized` locks on the type object. Any other code that locks on this type would contend with initialization, so that still needs a look, though it probably does not happen. If a registration throws, the field stays null and a later call tries again, instead of leaving a half-built container in place. That is better than today. Nothing else in the class should need changes: the getter keeps the same shape, and only its comment needs updating to say that creation now runs under the initialization lock.

A test should start many threads that read `Instance` at the same moment. It should assert that they all get the same reference, and that each registered service, including `IPrinoraAppFabricMonitorService` and the monitor types, resolves from whatever any thread receives. A second test should mix direct `InitPrinoraServiceContainer` calls with `Instance` reads and check that the container is never replaced after it is first published.